Icon-only round buttons from the button factory come back as a plain UIButton, so they cannot use the behaviour of the workout UI's icon-button type. Callers want to get that icon-button type straight from the factory, styled and sized as today: 48 units across, faint white background, white icon.

Today CreateIconButton calls the shared Create helper, which builds a generic UIButton and styles it with the Workouts White8 background, a white foreground, ButtonSize.Large and ButtonStyle.Round. The method then sets the size to 48 by 48. The trouble is that Create makes the component, so I cannot ask it for a different one. Casting afterwards would not help because the object really is a plain UIButton.

So I create the component myself with UIRect.Create<UIIconButton>(parent). Then I run the existing Style step with the same arguments and set the same 48×48 size, so the look stays unchanged. I also add a using for Sydenor.UI.Workout.Common. The return type moves from UIButton to UIIconButton. Callers that store the result as UIButton still compile only if UIIconButton derives from UIButton, which I should confirm. A test should check that the factory returns the icon-button type and that its size is 48×48.